The "Очистить ячейки" item in the Правка menu is backed by a field and handler that carry a stray trailing "1" (очиститьЯчейкиToolStripMenuItem1 and its _Click handler). Every sibling item in that menu uses the plain naming pattern, so this one sticks out. It makes the code harder to search and invites confusion about whether a second, unsuffixed item exists somewhere. I'd like the item and its click handler renamed to match the others. The menu's text, its position in the menu and what clicking it does should all stay exactly as they are.

Right now the form declares a ToolStripMenuItem field named очиститьЯчейкиToolStripMenuItem1. The designer setup instantiates it, sets its Name to the same suffixed string and its Text to "Очистить ячейки", and wires Click to очиститьЯчейкиToolStripMenuItem1_Click. It then places the item in правкаToolStripMenuItem.DropDownItems. Its slot is between удалитьЯчейкиToolStripMenuItem and вставитьЯчейкуДоToolStripMenuItem. The neighbours, such as удалитьЯчейкиToolStripMenuItem and вставитьЯчейкуДоToolStripMenuItem, follow the unsuffixed pattern. The "1" is the only outlier, and it suggests a duplicate that doesn't appear in this menu.

The fix is a plain rename and nothing else. I drop the suffix from the field declaration, the constructor assignment, the Name property string, the Click subscription and the entry in the AddRange array. The handler lives in the other partial file and has to be renamed in the same step to очиститьЯчейкиToolStripMenuItem_Click. Otherwise the EventHandler construction no longer compiles. The handler body stays untouched. Its comment says it only empties values and leaves column, row and record counts alone, so no renumbering is needed.

I considered leaving the field name alone and changing only the Name string, or only the handler. Both leave a half-renamed item that is worse than the current one, because grep would then find two different spellings for one control. A single coordinated rename across field, Name, handler and array entry is cleaner. I keep the Text exactly "Очистить ячейки" and keep its position in the AddRange array, so the user-visible menu is identical.

The main risk is a name collision. If some other member of the form is already called очиститьЯчейкиToolStripMenuItem, for example a context-menu item, the rename would clash or silently retarget code. I need to search the project for that identifier, with and without the suffix, before committing. I also need to check for any other references to the old name: keyboard shortcut setup, enable/disable logic that toggles the item, or resource lookups that key on the Name string. Any of these would break or quietly stop applying. A .resx entry keyed by the old name probably wouldn't fail to compile, but it would stop being picked up.

Beyond the handler file, I'll look for code that enables or disables the edit items based on selection state. Such code probably references this field and must be updated too. If nothing references it, the compiler will confirm that anyway. Any stale reference to the old field or handler name will surface as a build error, and that is a useful safety net here.

For verification, a build is the first check. After that, a UI-level test should pin down three things. The Правка menu still contains "Очистить ячейки" in the same slot, after "Удалить ячейки" and before "Вставить ячейку до". Clicking it still clears the selected cells' values. The row, column and record counts do not change. If there are tests that find menu items by Name, they need updating to the new string.